The loading-progress handler in TranslateMaskWin is harder to read than it should be. Its local names are vague, and it keeps a throwaway intermediate variable. Tidy it so the intent is obvious at a glance. The slider value and the percentage label must behave exactly as they do now.

The handler reads the first payload entry as an int named `num` and multiplies it by 0.01f. It clamps the result with Mathf.Clamp01 into a local `processnum`, assigns that to m_SliderProcess.value, and sets m_TxtProcessNum.text to the raw number followed by "%". The comment above already says the payload is an integer percentage. The name `num` hides that, and `processnum` exists only to be assigned once. I'll rename the int to `percent` and inline the clamped value straight into the slider assignment. That is simpler than renaming the temporary and keeping it, since nothing else reads it.

Behaviour has to stay identical. 45 should still give 0.45 and "45%". Values outside 0..100 should still clamp on the slider but show raw in the label, so the label must keep using the unclamped int. No other code changes. A test should pin those cases: one in-range value, one below 0 and one above 100, checking both the slider value and the label text.